Syncing cardholders from a panel goes wrong in three ways. When a user's card number changes, the new card is not the one checked for conflicts, and the credential keeps its old credential group even when the new card belongs to another format. New cardholders get their access groups mapped to the wrong id. Credential groups are also matched by card technology only, so cards of different bit lengths can share one group. The result is wrong access assignments and mismatched card formats. Cards should be checked, grouped and assigned to the right cardholder.

In the update path the code calls ValidateCard with a credential that still holds the old RawData. Only afterwards does it compare credential.RawData with userInfo.RawCardData, copy the new value across and call CheckAndCreateCredentialGroupAsync, and it throws away the group id that call returns. So the conflict check probably runs against the old card, and a changed card never gets its new group. My plan is to take the changed flag first, set RawData before validating, branch on the flag, and assign the returned id to CredentialGroupId only when it is greater than 0. That way a failed lookup keeps the existing group instead of writing 0. On a conflict the method still returns -1 without saving. Because the in-memory credential has already been changed, I need to check whether any later save on the same context could persist it.

For new cardholders, AssignUserMELLALIO is passed credentialId, and the comment admits that variable holds the saved row count. It should receive the cardholder id, which is the panel user number, so I pass userInfo.UserNumber and correct the comment. The branch for existing cardholders stays as it is.

Group matching in CheckAndCreateCredentialGroupAsync filters on Technology alone and orders by IsDeleted so a live group wins. I want to add a bit-length condition, but only for the 26, 27 and 32-bit lengths. I'll put that test in a helper named for no-parity bit lengths, so other lengths, including a bit length of 0 when there is no CardInfo, keep matching on technology alone. Requiring bit length for every card would break existing groups. When nothing matches, the existing create path still runs, so a 26-bit card probably gets its own group rather than reusing a 32-bit one. Tests should cover several things. A changed card is validated using its new data. It gets the newly resolved group, and keeps the old one when the id comes back 0. New cardholders are mapped by user number. A 26-bit and a 32-bit card of the same technology resolve to different groups, while other lengths still share one.